The test helpers can fire a click on a control, as a user would, but they cannot fire a double-click or a key press. Tests therefore cannot cover editing a grid row by double-click or deleting a row with the Delete key. The helpers should be able to fire any such user event, the same way Click does.

Today Click looks up the protected OnClick on the Control type through reflection and invokes it with EventArgs.Empty. It does this because PerformClick does nothing on Mono after a modal dialog has run. Double-clicks and key presses have no such public trigger at all, so I need the same reflection approach with any method name and event-args type. I will add Raise, which takes the control, the method name and the event args, and make Click use it.

The lookup goes through c.GetType() and passes the args' runtime type to GetMethod. That way an overload such as OnKeyDown(KeyEventArgs) is found without ambiguity. A derived control's override of OnDoubleClick or OnKeyDown is still called, because the call dispatches virtually either way.

Tests should double-click a grid cell on the form and on a dialog, and check that the dialog is prefilled or closed as expected. Tests firing the events will probably show that some form handlers, such as dg02_1_KeyDown, lack their Handles clauses. They may also show that frmAddTable ignores row 0 because it checks Index > 0 rather than >= 0.